The media-program test can miss messages from the shell. The media program's scripted input ends while the shell may still be sending it things, so later messages may never be handled. The media program needs to keep running long enough to handle them.

Right now the media program gets the script "wait 1, sleep 2, wait 1, sleep 10, wait 1". Per the test's comment, a sleep holds the main loop in the startup hook while the shell runs, and whatever the shell sent is handled on the following wait. After that last wait the script is finished. Anything the shell sends during or after that final cycle probably never gets processed, so assertions about it depend on timing. Making the existing sleep 10 longer does not help, because only the single wait after it would drain messages. What I need is one more sleep and wait pair at the end, sleep 5 then wait 1, so the loop gets another pause and then another drain.

Nothing else in this test needs to change. The SpinUntil on the tile write and the .wm_ready marker still gate when the shell starts. The cost is a few extra seconds of runtime. The test should reliably see the effects of the shell's later messages on the media program, and that should not hinge on how fast the machine runs.